The pseudo-terminal setup that lets a test act as the ECU on the main window's serial port lives privately inside the framing tests. The new firmware-update tests need it too, for example to send a block acknowledgement and then check whether the program answered. Right now that is impossible without copying the whole libc setup. Those tests also need to read the port when nothing has been written and get an empty answer instead of hanging. Separately, the OBD tests need to click a button they hold only by reference, because it comes from an array and cannot be looked up by name.

At present FramingTests declares its own libc imports (posix_openpt, grantpt, unlockpt, ptsname, write, read, close). It opens the master with 0x102, points the form's "sp" port at the slave and opens it. It has a private Send that writes, sleeps 50 ms and calls RX_ISR. Reading is done inline in one test with a 32-byte buffer. The harness's Click accepts only a name and resolves it with Get<Button>. I want the pseudo-terminal to be something any test can build from a Harness, so I will move it into the harness file as a small disposable class. It will keep Send with the same write, sleep and RX_ISR behaviour, and add a Read that returns only the bytes actually received. FramingTests then shrinks to constructing it and disposing it after the harness.

The blocking question matters. With the old flags a read on the master waits for data. The update test needs to assert that nothing was sent after a bad acknowledgement, so I will add O_NONBLOCK and open with 0x902, keeping O_RDWR | O_NOCTTY. With no data, read then returns -1, so Read clamps the count with Math.Max(0, …) before taking from the buffer. That way an empty result is an empty array and never an exception. The buffer grows to 256 because an upload block is longer than the frames the framing tests read.

Hand-computing checksums is error-prone for update packets, so I will add a Packet helper. It prepends 0x55, the command and the length, appends the data, and adds the complement of the sum of everything after the sync byte. Packet does not double 0x55 bytes inside the data. A payload containing the sync byte still has to go through Send with the escaping written out, as EscapedSyncByteIsData does. The existing hand-written frames still work unchanged through Send.

For Click, I will split it so the name version resolves the control and delegates to a new overload taking a Button. The overload still selects every enclosing TabPage before PerformClick, so a button reached through an array behaves like a user click. Tests should pin down that FramingTests still pass through the shared helper. They should also check that Read returns an empty array when nothing was written, and that a block acknowledgement with the wrong address neither advances CurPtr nor produces output.